When a driver list report's CSV export hits a failed database lookup, the failure is silently swallowed. This can be the evaluation-status check or the lookup that builds the list of drivers needing fresh analysis. The error goes to the log, but the export carries on as if no driver needed analysis and can write a file that looks complete but rests on a failed query. Users get no sign that anything went wrong. On either failure, the export should stop, show the usual report error message with the application name, and write no file. The same applies in every report variant.

In m_cmdGenerateCSV_Click, each report branch runs two lookups in sequence. The first checks evaluation status and fills strDrivNum. The second fills the new driver list that decides what gets queued for analysis. When either returns non-zero, the else block only calls Logger.GetInstance().Log and falls through. The existing comment says it plainly: nothing is queued, iCntr stays 0, and execution reaches the "already analysed" export. So a database failure is treated the same as "every driver already has a covering analysis." The user gets a CSV with no hint that the query behind it failed.

The fix I want is the simplest one. In each of those failure branches, after logging, I show the existing Reports.Error resource in a MessageBox titled with Global.AppName, using MessageBoxIcon.Hand, and then return from the handler. I reuse the existing resource keys rather than adding new ones, so the message matches other report errors. I prefer an early return to setting a flag and guarding the later export, because the loops that follow (over strDrivNum, and the iCntr check) have no meaningful input after a failed lookup. Guarding each of them would spread the error handling around. I should still check that returning at these points doesn't skip cleanup the handler does later, such as restoring a cursor or re-enabling a button. That needs a look before I settle on a bare return.

The pattern appears in four places in this file, across two report branches with two lookups each. The sibling report screens have the same flaw in their CSV and print handlers, so they get the same treatment. The stale comments about strDrivNum staying null and iCntr staying 0 get rewritten to describe the new behaviour. A test should force each lookup to return non-zero and check three things: the error box appears, no file is written, and nothing is queued for analysis.